The Avalonia-to-NLog logging bridge no longer fits our app builder and does not behave as its signature promises. The extension must be callable on the plain `AppBuilder` after the Avalonia upgrade. The `level` argument is silently ignored. Avalonia's level names are converted to NLog levels by name, which does not line up. Calling it with no areas drops every event instead of logging all areas. Avalonia's own warnings and errors should reach our NLog output. They should be filtered by the requested minimum level and optional area list, so UI framework problems are visible when diagnosing issues.

Today `LogToNLog` is generic over `T : AppBuilderBase<T>, new()`. It installs an `NLogSink` as `Logger.Sink`, passing the NLog logger taken from `Locator.Current` and the `areas` array. It never uses `level`, so the default of `Warning`, or anything a caller passes, has no effect. The sink's `IsEnabled` and every `Log` overload convert the Avalonia level with `NLog.LogLevel.FromString(level.ToString())`. The area check is `m_areas?.Contains(area) ?? true`.

There are three separate problems. First, the generic constraint on `AppBuilderBase<T>` does not fit the upgraded Avalonia, where the builder is the concrete `AppBuilder`. The extension has to take and return `AppBuilder` directly, which also makes the type parameter pointless. Second, the name-based conversion assumes Avalonia and NLog spell their levels the same way. Avalonia has `Verbose`, `Information` and `Warning`, while NLog uses `Trace`, `Info` and `Warn`, so at least some levels probably fail to parse. Third, `areas` is a `params` array, so calling it with no areas gives an empty array, not null. The `?? true` fallback never applies, `Contains` returns false, and nothing is logged at all.

For the mapping, I'll write a small static switch from `LogEventLevel` to `NLog.LogLevel`: Verbose→Trace, Debug→Debug, Information→Info, Warning→Warn, Error→Error, and everything else→Fatal. The discard arm covers `Fatal` and any value Avalonia might add later. I prefer this to patching strings before calling `FromString`, because it is explicit and avoids parsing on every log call. Every `Log` overload will use the same helper so `IsEnabled` and the actual write always agree.

For the level, I'll give the sink a `MinimumLevel` init property and set it in the extension from the `level` argument. `IsEnabled` then requires `level >= MinimumLevel`, which relies on `LogEventLevel` ordering from Verbose up to Fatal. The NLog logger's own `IsEnabled` check for the mapped level stays in place, so NLog configuration can still narrow things further. Using an init property leaves the constructor signature untouched for any other caller. The area check becomes "null or empty means all areas, otherwise must contain", which matches the obvious intent of an optional `params` list.

Elsewhere, the logger still comes from `Locator.Current.GetService<NLog.ILogger>()`. The new Autofac logging module registers `ILogger` in the container. I still need to check that Splat's locator actually resolves through Autofac by the time `LogToNLog` runs. If it returns null, the sink would throw on the first event at or above its minimum level. Two of the view models now alias `ILogger` to `NLog.ILogger`, and this file already spells it fully qualified, so there's no ambiguity here. Call sites of `LogToNLog` probably need a look, but a non-generic extension on `AppBuilder` should bind the same way.

Tests should cover a few things. With no areas and the default minimum, a Warning from any area reaches the logger, and an Information event is dropped. With explicit areas, only those areas pass. Each of the six Avalonia levels should map to the expected NLog level, checked through a fake or in-memory NLog target. A raised minimum such as `Error` should suppress Warning even when NLog itself has Warn enabled.